Startup code builds the culture-specific splash image path with a needless cast of the current culture to object before formatting. This cast clutters the code. It should be dropped as part of a wider cleanup of redundant casts, with the resulting splash path unchanged.

At startup the code subscribes to Culture.CultureChanging and then builds a splash path. It combines the Help data folder with "Resources/Splash/Splash_{0}.png", formatted with Culture.CurrentCulture explicitly cast to object. If that file exists, a SplashScreen is created from it. If not, startup continues without one. The cast adds nothing. string.Format takes object arguments, so the value is passed the same way either way, and the formatted text still comes from the culture's own ToString. Removing the cast should therefore leave the path string identical.

This fits a broader sweep of redundant casts elsewhere: SideMenuControl casts on mainWindow.SideMenu, casts on ShapeData and DesignData before XMLClone, and an object[] cast on GetCustomAttributes. Those only compile if the declared types already match, so the project has to build after each one. There is no behaviour to test beyond checking that the splash still loads for a culture that has an image, and is skipped for one that does not.